When a flask is heated over a lit burner, turning the burner off or taking the burner away should stop the pending smoke and explosion sequence. Right now switching the burner off has no effect, and the sequence can still go on to destroy the object. The sequence should fully stop.

When the burner is on and the socket has children, the code sets up the smoke particles and schedules the countdown. The removal path already unsubscribes `HandleSwitchDown` from `removedBurner.burnerSwitch.OnPointerDown`, and it clears `burner`. But on this start path, `burner` is never assigned and the handler is never subscribed. So pressing the switch probably never reaches the cancel logic. I store the `DHEBurner` in `burner` and subscribe `HandleSwitchDown` here. That matches the existing unsubscribe and keeps the handler pairing symmetric, rather than polling `isOn` every frame.

Both cancel paths, the burner-removed one and the switch-pressed one, stop `Explode` and `StartSmoke` but leave `DestroyThis` pending. That would still remove the object after a stop, so I cancel it in both places too. One edge case needs a look: if this start branch can run more than once for the same burner, the handler may get subscribed twice. Tests should check two things: switching off mid-countdown stops all three invocations, and removing the burner leaves no handler attached.